Sending a line through a scene frame looks up each word's button method by reflection twice: once to find the responding behaviour and again to invoke it. The button helper also tolerates a null behaviour only to cover the no-match case. The dashboard and car tests each keep their own loop for feeding several lines to a scene. I want one lookup per word and one shared way to run frames in tests, with no change in behaviour.

Today Frame runs the player loop, then for each word it picks the first active behaviour for which Button returns non-null. It then calls Button again on that result to invoke it. When nothing matches, script is null, so Button has to use script?. to return null instead of throwing. I want to pair each active behaviour with its lookup result in a single pass and take the first pair whose method is non-null. When nothing matches, the default tuple gives a null button, so button?.Invoke still does nothing. Button then only ever sees real behaviours and can drop the null-conditional. Laziness still stops at the first match, as it does now.

In the tests, DashboardTests has a private Frames loop that duplicates the loop inside CarTests.Run. I'll make that the public CarTests.Frames and rename the old count-based helper to Repeat so the names don't clash. Existing test assertions should pass unchanged, because dispatch order and the no-match behaviour stay the same.